When picking the "best" tag for a group of songs, the code never finds the album and artist that most of the songs share. It should select the album/artist combination carried by the most songs, so that the chosen tag reflects the majority.

The counting loop keys the Hashtable by the Song object itself. Each song is probably its own key, so every entry stays at 1 and no tag gets a real majority. Even when a key is found again, the else branch builds a fresh temp, increments that, and stores it. The new temp probably starts at 0, so the count becomes 1 instead of growing. The result is that best_song is just the first song in the list, not the most common tag.

I will key the table by the album name and artist name joined with a newline, using getAlbumName and getArtistName. That makes songs with the same tags fall into one bucket. I will also increment the existing temp in place. The second loop must use the same key, or its lookups return null.

The separator keeps pairs like "ab"/"c" and "a"/"bc" apart. That holds unless a name itself contains a newline. Null names probably concatenate as empty strings, which still works.

A test should feed three songs where two share album and artist, and check that one of those two is picked.